Some catalogue tests break whenever the shipped account-set list changes, even though login behaves correctly. They pin the exact row count, edition name and database name of one entry, and that row 0 is "001". The suite should check behaviour rather than the current contents of the catalogue.

LoginPageListsTheShippedAccountSet calls NewLoginBLL().getZTInfo("") and asserts several things about the result: exactly one row, ZTCode "001", EditionName "FZBANV55", SqlDatatBase "FZBANV55_001", and a ZTName column. GetZTDataReturnsTheCatalogue asserts that the first row of NewTestZT().GetListData() has ZTCode "001". All of these describe the data that happens to ship today. None of them tests a rule. Adding a second account set, reordering the entries or renaming an edition would fail them for no real reason.

I'll drop both tests rather than loosen them. Rewriting them to say only "at least one row" would add little beyond what the remaining tests already cover. SiteFolderWithoutAccountSetsListsNone still checks that an unknown folder yields zero rows. The GetList test still checks that "001" is found and "999" is not. That test probably still depends on "001" existing, but it is a looser assumption than exact counts and names. The other test files are being pruned of similar environment-bound cases at the same time.